Driving any collider through a repair zone changes the repair/gas button's state and sprite, even when the collider isn't the player. AI cars, rockets or other objects can overwrite ButtonRepariAndGas.buttonState and the icon. Only the player entering the zone should have any effect.

Right now RepairTrigger.OnTriggerEnter sets ButtonRepariAndGas.buttonState and assigns "Repair+" to repair.spriteName unconditionally, based only on whether this object is named "repair" or "repair2". Only activating repair's GameObject sits behind collider.CompareTag(Global.TAG). Any object passing through therefore changes the shared static state, probably leaving the button doing the wrong thing when the player next presses it. GasTrigger has the same shape: it sets buttonState to 1 and its sprite before the tag check. Both need the same fix.

The simplest fix is to move the state and sprite assignments inside the existing tag check, so the whole response happens only for the tagged collider. I could add an early return instead, but wrapping the block keeps the structure GasTrigger already has. An object name other than "repair" or "repair2" still leaves buttonState untouched. A test should confirm that a non-tagged collider leaves buttonState and the sprite unchanged, and that a tagged one sets 2 or 3 by name.